The NUnit test cache for the controller target has no fixed setting for the link-lookup flags used when the target's blocks are read from the shared schema. Tests need one settled value that matches the in-memory object frame they run on, so block reads in tests behave predictably.

NUnitTargetCache derives from TargetCache and is built from an ISwControllerTarget and an IWorkingContext. It has no value that says how the controller target's blocks are read in the framework's ongoing read of the shared schema. The test object frame keeps every object in memory in one schema, and its lookups only care about a link's direction. All 64 bits of its GetLinkedObjectsFlags are named. So the correct value is the forward lookup, GetDestObjects, which is also how GetLinkedObject reads a relation by default. I'll make this a private const on the cache and document that reasoning so the choice doesn't look arbitrary.

Other pieces change alongside it: the online reader now gets relation ids from OmsPlusBlockUtilitiesLoad. That class gains GetRelationIDs, which returns the software event relation 9121. The download strategy gains a ProgramChangeCounter enum. A test should confirm that blocks read through the cache use forward lookup and resolve linked destination objects. I still need to check where the rest of the cache code reads this const.